At high speed the windscreen overlay turns almost fully opaque and blocks the driver's view. The speed-based alpha is supposed to be held back once it reaches its limit, but that limit never affects what the player sees. The on-screen windscreen should honour it.

Each frame, windscreenControl is computed as 0.1 plus 0.05 times the car's rigidbody speed, so it grows without bound. There is a check that resets it to 0.4 once it is at or above 0.8. The problem is the order. The material colour on WindScreenObject is written with the raw value before that check runs. The clamp only changes the variable after it has been used, and the variable is recalculated from speed on the next frame anyway, so the clamp never reaches the renderer. At about 14 m/s or more the overlay simply keeps getting more opaque.

The fix is to apply the colour after the check, so the renderer always gets the clamped value. I am not changing the formula, the threshold or the reset value, only when the colour is applied. Dropping to 0.4 rather than holding at 0.8 is a separate question. A test should check that at speeds where the formula reaches 0.8 or more the material alpha is 0.4, and that below that it matches the formula, for example 0.1 at rest and 0.6 at 10 m/s.